If a movie is played looping (repeat=0) and then played again with wait=yes, it keeps looping. The waiting play never finishes and the script hangs. A movie played once after a loop should play exactly once more and then let the script continue.

In TMovie's play path, the branch for a finite repeat clears m_loopFlg and sets m_repeatCount. It never touches the loop flag on m_movieTexture itself. The looping branch is what sets that flag, probably. So after a looping play, the texture stays in loop mode. A later play with wait=yes then never sees the texture stop, and isPlaying stays true. The fix is to set m_movieTexture.loop to false in the finite-repeat branch. That way each play sets the texture's loop state instead of inheriting it from the last play. Resetting it only on stop would be more fragile, because a play can follow a loop without any explicit stop.

For the test, I'm turning the existing plate test into a theory. The plain case should still take about 1.5 seconds. The second case plays with repeat=0, waits 0.5 seconds, then does the waiting play. That should end near 2 seconds and leave the texture not playing. The current tolerance of roughly 0.1 below and 0.2 above stays in both cases.